In the create-new-event form, the activity field only has to be non-empty to count as filled in. If it holds text that is not one of the offered activities, validation still passes and the table updates as if the activity were real. An event can then be created with a made-up activity. The activity should count as chosen only when it matches one of the listed activities.

Today `UpdateCreateNewEventTableItems` and `AllFieldsPromptAndCorrect` both read the value of the row whose header equals `_activityHeader` and test it with `string.IsNullOrEmpty`. Any non-empty string passes, for example a typed or stale value. `CreateTemplateForNewEvent` then builds the event on the assumption that a real activity was picked. The fix is to check membership in `_activitiesNames` in both places. I considered keeping the emptiness test and adding a lookup later when building the template. Checking at the two existing gates is simpler and keeps the "select_activity" error message in the right spot.

For a null value, the `?.Value` lookup yields null when the row is missing. `Contains(null)` on a list of names probably returns false, so both methods still bail out as before. I still need to confirm what type `_activitiesNames` is, and whether it is populated before these run, since an empty collection would now reject everything. The doc comment on `CreateTemplateForNewEvent` needs updating to say a listed activity is chosen. Tests should cover an unlisted non-empty activity showing the error, a listed activity passing, and null or empty still being rejected.